When a level finishes, the continue page pops up without being set up for a cleared level. It may show the wrong title, text, buttons or actions, and the score at that point is not kept. Separately, saving a run's best score overwrites the stored Normal or Challenge best even when the run scored lower, so players lose their record. The level-clear page should ask whether to go to the next level, and stored bests should never go down.

The `_LevelSensor.OnFinish` handler only logs and calls `PageContinue.Show()`. `PageContinue` is a shared dialog, so it probably still carries the title, text, Yes/No visibility and callbacks from whatever last used it, such as a death or continue prompt. That can send the player down the wrong path after clearing a level. I'll fully configure the page inside the handler. It records `LastScore` from the player model, sets the title "过  关" and the text "\n进入下一关?", and makes both buttons usable. Each button plays "SE_Button", hides the page and then calls the existing `OnYes` or `OnNo`. I reassign the callbacks on every finish instead of relying on an earlier setup, because another flow may have replaced them. I still need to check that `OnYes`/`OnNo` handle the level-clear case properly, for example by moving to the next level.

In the save path, `HighestScore_Normal` and `HighestScore_Challenge` are set straight from the session's `HighestScore`. A weak run therefore erases a better saved record. Taking `Math.Max` of the stored value and the session value keeps the record from dropping. The reset of `HighestScore` to 0 and the save call stay as they are.

Tests should cover three things. After finishing a level, the continue page shows the level-clear title and text. Yes and No each hide the page and act. A lower-scoring run leaves the saved best unchanged, and a higher one raises it.